Setting a new map file on the control while it is visible does not load the requested map. Moving a point of interest by its feature ID fails and returns false, and dragging a feature on the map tracks the wrong identifier. Both should work with the user-visible FeatureID.

In the map-file setter, the visible branch calls LoadMap(mapFile) instead of using the incoming value. So the reload works from the field, which probably still holds the old path at that point, or LoadMap itself probably assigns it. I will pass value directly so the requested geoset is what gets loaded. When the control is not visible, nothing loads, as before.

MoveFeature takes a FeatureID, which is the caller's identifier, like FeatureItem.FeatureID. But it filters featureTable on the internal _FeatureKey column, so a real ID never matches and the method returns false. I will filter on the FeatureID column instead, keeping EscapeFilterValue so quotes in IDs still work. In the mouse handling, the row is still matched against the selection by _FeatureKey, since that is the map layer's key. But moveFeatureID has to hold dr["FeatureID"], because it is probably handed on later to MoveFeature or reported outward.

Tests should cover three things: setting MapFile on a shown control loads the new map, MoveFeature with an existing FeatureID returns true and updates the position, and a drag-move ends with the feature found by its FeatureID.